The popup setup in CreateAndDisplayPopup passes bare numbers such as -1 and -2 as layout sizes. A reader has to remember that these mean "fill the parent" and "fit the content." The same problem shows up elsewhere, such as a raw 23 in the permission check. The sizes should state their meaning directly. Behaviour must stay exactly the same.

Right now CreateAndDisplayPopup gives the content LinearLayout a ViewGroup.LayoutParams of -1 by -1. The ScrollView that wraps it gets -2 by -2, then the layout goes into it and a Dialog is built on mainView.act. On Android, -1 is the value of MatchParent and -2 is the value of WrapContent. So the code works, but nobody can tell from the numbers that the layout fills its parent and the scroll view wraps its content. I am swapping in ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. I am not changing the sizes, so the popup renders the same.

The permission check is the same kind of cleanup. It casts Build.VERSION.SdkInt to int and compares against 23. That becomes a comparison against BuildVersionCodes.M, which keeps the early return below that API level. Other raw layout numbers in this file probably deserve the same treatment and still need a look. There is no behaviour to test beyond confirming that the popup's sizing is unchanged.